The SFTP client class keeps its state in private fields with short, meaningless names such as ds, dn, du, dp, dr, cf, g and el. The property getters, the Clone method, the locking code and the connection logic are hard to follow because a reader cannot tell the lock object from the timeout, or the server OS from the connection. Give these fields names that say what they hold, everywhere the class uses them, across all of its files. Nothing visible to users should change: no public member, value or behaviour.

Today almost every member of this class reads or writes a field whose name says nothing about its contents. Timeout stores into g under lock (ds) and then pushes the value to dp, dh and dr. DirectorySeparators compares dn against RemoteServerOs.Windows. The ListItemReceived accessors run a compare-and-swap loop over el. Config returns du. Clone copies about twenty of these fields one by one. Checking any of this means keeping a private table in my head, and the same names appear in the other parts of the class: ConnectSync, the connection probe, SetState and the shutdown path.

What I need is descriptive names that still make sense at each use. These include _lockObj for the lock, _timeout, _serverOs, _Encoding, _Config, _driver for the SecureShellConnection, _MainChannel for the ISocket, _state, _listItemReceived for the event backing field, and _fileSystemFeatures. Clone needs _UserName, _ServerName, _ServerPort, _tranferType, _socketFactory, _globalCommandTimeoutMs, _LingerTime, _useEventSelect, _disabledConnectionCheck and _reconnect. The other files also need _connected, _shellChannel and _serverBrand. I keep this to a pure rename of private fields. Turning them into properties, or regrouping them into a settings object, would touch the locking and the Interlocked.CompareExchange loop, which needs a real field to pass by ref. A rename keeps every statement the same. The casing is mixed and a couple of spellings are off, such as _tranferType and _FailureMaxRetires. Because these are private, a later tidy-up can fix them without affecting callers.

I leave several fields for now, including e, f, en, em, dg, da, dh, dk, dc, di and dj. The download and upload limits, the transport session and the pending-request bookkeeping can get their names in a separate step. Mixing them in here would widen the change without making the locking or state code any clearer.

The rename has to be consistent across every partial file of the class. The lock object matters most. If one file still locks a differently named object, the compiler will catch it once the old field is gone, but I must not leave two fields declared by mistake. That would split the lock and let Timeout race with ConnectSync. I also need to check for reflection or serialization that looks up these fields by name. I expect there is none, but it needs a look. Comments that mention the old names need updating too, for example the note in ConnectSync that path handling "branches on dm".

While in Clone I notice that it copies several fields twice. It also assigns _Config.Clone() and then overwrites it with the shared _Config reference. I keep the statement order exactly as it is, so that this step changes no behaviour. The shared-config assignment deserves its own look, because it may not be what Clone is meant to do.

A test can pin down that nothing moved. Timeout set to -1 or 0 should read back -1, and a positive value should reach the live driver, session and socket. Setting Encoding should update the driver and session only when the value differs. DirectorySeparators should return the default separators only for Windows. ServerOs and TransferType should still reject out-of-range values. Config should still throw on null. A cloned instance should report the same user, server, port, timeout, encoding and server OS as the source. Finally, concurrent subscribe and unsubscribe on ListItemReceived should lose no handler.